The camera helpers that turn EDSDK property codes into Portuguese labels are hard to read and risky to edit. Property IDs appear as bare numbers such as 262u, 1026u and 1030u in the label switch, the description switch and the list of editable settings. Locals carry meaningless names like value4, text2, num2 and list. The doc comments also refer to "property 1026". I want the code and comments to say which camera property each branch handles and what each local holds. All output strings and behaviour must stay exactly the same, so future edits don't silently pair the wrong label with the wrong property.

At the moment NomeAjuste and Descrever switch on raw property IDs: 262, 263, 1026, 1029, 1030, 1031, 276 and 1024. AjustesEditaveis lists seven of those same numbers, all except 1024. Nothing in these places says 1030 is shutter speed and 1029 is aperture. The only link is the Portuguese label in the matching case. Anyone adding a property, or comparing these branches against the SDK, has to translate the numbers by hand. Three tables would drift out of sync if one number were mistyped.

I plan to use the named Edsdk property constants: PropWhiteBalance, PropColorTemperature, PropIsoSpeed, PropAv, PropTv, PropExposureCompensation, PropPictureStyle and PropAeMode. I won't add a local enum or a second set of constants in this file. The Edsdk wrapper is where the interop already lives, and a second definition would just be one more thing to keep consistent. Two things still need a look before relying on this. First, each of those members has to hold exactly the value it replaces, because the pairing is 262 white balance, 263 colour temperature, 1026 ISO, 1029 Av, 1030 Tv, 1031 exposure compensation, 276 picture style and 1024 AE mode. Second, they have to be declared const rather than static readonly, because C# only accepts constant expressions as case labels. The array initializer would compile either way, but the switches would not.

The local names get the same treatment. In Descrever, value4 becomes descricao. That variable is still the out target of TryGetValue and is then overwritten by the ternary, so on a miss the hex fallback lands in it and the result is never null. The doc comment names this variable, so it must be updated to match. In the format-quality routine, I can destructure the tuple from FormatosQualidade directly into principal and secundario instead of going through Item1 and Item2. The name list becomes nomes. In Compensacao, text, num, num2 and text2 become sinal, passos, inteiros and fracao. The extra text3 copy of text2 adds nothing, so I can drop it and use fracao directly.

The edge behaviour must survive untouched. The JPEG-absent warning still fires whenever "JPEG" is not among the names, including when neither code is recognised and the result is "desconhecida (0x…)". Duplicate names still collapse through Distinct, and empty names are still filtered by the Length > 0 check. In Compensacao, the zero early return, the sign choice, the split into passos / 8 and passos % 8, and the 3/4/5 remainder mapping are unchanged. So is the rule that with no whole part the sign and fraction join without a space. ISO and Tv misses still print their hex fallbacks, and Av still gets the "f/" prefix only on a hit.

Beyond the code, the doc comments on Iso, Aberturas and Velocidades say "property 1026/1029/1030". Those should name Edsdk.PropIsoSpeed, PropAv and PropTv so the prose matches the code. AjustesEditaveis keeps the same seven entries in the same order, which matters if a settings screen iterates it for display order.

A test should pin the outputs rather than the structure. For each of the eight properties, NomeAjuste should return its label, and Descrever should give the expected text for a known value and for an unknown one. AjustesEditaveis should equal the seven IDs in order. The comments' traced Compensacao examples are worth asserting: 0xFD gives −1/3, 0x0B gives +1 1/3, 0x10 gives +2, and 0 gives "0". For quality, 0x00100010 should yield JPEG once without the warning, 0x00200010 should yield RAW + JPEG, and a value with no recognised names should produce "desconhecida" plus the warning.